When the aids to navigation of one scale band inside a selected cell are checked out of a version of the enterprise database into a file geodatabase, feature relationships come along even when the aid at one end stays outside the cell. The replica then holds relationships that point at rows it does not contain. The checked-out data should keep only relationships whose source and destination are both present, and the replica should still be registered as before. The checkout test should cover this case with the relationship dialog left at its usual settings, and it should check which pair of aids survives.

The checkout test currently seeds the source database with four aids and two rows in PLTS_FREL. Those rows identify their ends only by SRC_UID and DEST_UID, and the 1:22000 one links A1 to A2. In the dialog the test picks the 22000 band and explicitly unchecks cbFilterRelationships. It then asserts that the target holds one relationship, identified only by SRC_UID=A1. That setup never produces a relationship with a missing end, so nothing checks what happens when one end is left outside the cell.

Orphans can arise because the extraction selects aids and relationships separately. A relationship in the band can be copied while its other end falls outside the cell, which leaves it dangling in the replica. I plan to delete such relationships after extraction, when I can see which rows actually arrived in the target, rather than try to predict at selection time which ends will be present. The same deletion is useful on its own as a repair of any nautical database, and a repair tool can expose it. How the checkout reaches that deletion still needs a look when I wire it up. The test only pins down the observable result.

Finding an orphan means looking up each end by feature class and UID. The test's PLTS_FREL schema therefore has to carry SRC_FC and DEST_FC next to the UIDs. I also add RIND as an integer column so the rows look like real relationships, and I set it to 2. I replace the two hand-written Add calls with a loop over three tuples. A1→A2 is in the 22000 band and both ends are in the cell. A1→A4 is in the 22000 band, but A4 sits at (20,20), which the test treats as outside the cell. A3→A4 is in the 100000 band and is not selected at all. Every row names AidsToNavigationP as both its source and destination class.

I stop unchecking cbFilterRelationships so that the checkout runs with the dialog's default relationship handling. The orphan has to be removed on the path users normally take, not only on a special one. I should confirm what that default is, but the assertions do not depend on it beyond the expected outcome.

Edge cases matter here. A1 is the source of both band relationships, so asserting on SRC_UID alone would not tell the kept row from the orphan. The assertion has to read both SRC_UID and DEST_UID and expect exactly "SRC_UID=A1,DEST_UID=A2". The orphan check has to test both ends, because a relationship whose source is present but whose destination is missing must still go. A5 exists only in the EDITS version and still appears in the target, so the lookup should resolve rows as they are in the target. That matters because no seeded relationship touches A5. The A3→A4 row must stay absent, which confirms the band filter still applies.

The test should also keep its existing checks. The aids must stay exactly A1, A2 and A5, PLTS_NAME must stay empty, and the replica must still be registered on both workspaces. Together these show that removing orphans takes away only the dangling relationship and leaves the rest of the checkout unchanged. I will update the comment above the test so it also says that the relationship to the aid left outside is removed as an orphan.